Every map command that takes typed values in the input panel fails. Pressing OK starts a new job and drops the command the user was running. The point queries and computations run from the map should carry out their command when OK is pressed, and leave the current job alone.

Today FileCommand starts as an empty string. The input panel's OK handler (Form1.3.vb:72) has a new-job block whose condition compares FileCommand with "". So in a fresh session every OK matches that test. The job is reset and the command the user picked is lost, whatever map command it was. The new-job path is only meant to fire when the user actually asks for a new job. The right comparison value in that check is unclear to me, so I'd rather not rewrite the check. Instead I'll start FileCommand at a non-empty value, "none", which the test cannot match. I'll add a comment beside the declaration explaining why the start value must not be "".

Other code that reads FileCommand, or sets it back to "" after a file action, still needs a look. Anything that resets it to "" would bring the bug back after the first file action. Anything that expects "" to mean "no command yet" must accept "none". Tests should run the map's point jobs through their menu items and the input panel with a known column 50 set of points. They should check that OK performs the computation and that the known points survive, rather than the job being cleared.